In the test helpers Simplify, Calculate and CalculateWithError, the local Calculator instance is named `_calc`. The underscore prefix is the convention this file uses for static fields such as `_calculateVariables`, `_angleMeasure`, `_outputDigits` and `_outputValueBase`. A reader skimming these helpers could take `_calc` for shared state rather than a fresh per-call instance. I want each local to be named like an ordinary local variable, with a descriptive name rather than an abbreviation. The behaviour of the helpers and of every test that uses them must not change.

Each of the three static helpers starts by creating `new Calculator()` and storing it in a local called `_calc`. Simplify and Calculate then copy the static settings onto it: `_calculateVariables`, `_angleMeasure`, `_outputDigits` (into OutputDigits, OutputDigits2 and OutputDigitsCalculation) and `_outputValueBase`. CalculateWithError only sets CalculateVariables to false. After that, each helper uses the local for parsing, calculating, building term strings, and in CalculateWithError for FindInvalidValues and reading Errors. The object is never shared between calls, but its name looks exactly like the static fields it is assigned from. That blurs which values are per-test and which are shared configuration.

The fix is a straight rename to `calculator` in all three methods. I prefer the full word over something like `calc`. The file already spells out names such as `calculation`, `simplified` and `expectedErrors`, so `calculator` fits. It also can't be mistaken for `calculation`, which is a Tree in both Calculate and CalculateWithError.

Another option is to hoist the repeated configuration into a shared factory helper. That would remove the duplicated setup in Simplify and Calculate. However, it changes structure rather than naming. CalculateWithError also configures its instance differently, so a factory would need a parameter or a separate path. I'm keeping this to a rename so the test behaviour is obviously untouched. I'm also not turning the calculator into a static field. Each test must get a fresh instance: CalculateWithError compares `Errors.Count` against the expected count, and errors left over from an earlier test would break that.

For edge cases, I need to catch every use inside each method. Missing one would leave a reference to a local that no longer exists, which simply fails to compile. In Simplify that includes the cast `((Functions.Simplification)calculator.Functions["s"])` and the two Mathematica-format CreateTermString calls whose results are thrown away. In Calculate it covers both the tree and tree2 paths, for both parsing and calculation. In CalculateWithError it covers the count comparison, the arguments to TestException.Throw, the loop bound and the indexed `Errors[index]` access.

I also need to check that `calculator` doesn't collide with a parameter or another local in these methods. The parameters are term, expected, expectedOutput, expectedCalculation, outputType and expectedErrors, so there is no clash. Whether other helpers elsewhere in the file also use `_calc` still needs a look; if they do, they should be renamed the same way for consistency. The comments inside the methods refer to behaviour, not to the variable name, so they stay as they are.

No new test is needed, because this is a pure rename. The existing suite that drives these helpers is the check. It must compile, and every Calculate, Simplify and CalculateWithError case must produce the same pass or fail outcome as before. In particular, the error-count and error-field comparisons must still run against a freshly created instance.